Backward text search in the document search currently returns nothing. Every search starts at the first character of the page, so stepping backwards from there has nowhere to go. Separately, the native bindings for starting a text search and reading a text object's text declare their flag and length arguments narrower than PDFium's unsigned long, which can garble them. Searching should work in both directions, with match-case and whole-word flags honoured.

Today the wrapper always calls FindStart with start index 0, whatever isNext says. A forward search from there is fine. A backward search, though, begins at the very start of the page and has nothing behind it. PDFium treats -1 as "the end of the page", so the wrapper should pass 0 when isNext is true and -1 otherwise. In the bindings, FPDFTextFindStart takes its flags as uint, and FPDFTextObjGetText takes and returns uint for the buffer length. PDFium declares both as unsigned long. On 64-bit Unix-like targets that is probably 64 bits wide, so a 32-bit argument leaves the upper half undefined and the flags can arrive mangled. I'm widening both to ulong. Windows keeps unsigned long at 32 bits, so that target still needs a look.

A test should build a small two-page document with mixed-case "hello" and "Helloween", then save and reload it. It should check that match-case and whole-word each filter correctly, alone and together. It should also check that a backward search yields the same spans on each page as a forward one, just ordered from the page's end to its start.